When a boss war ends in victory, the game keeps reporting the war's damage and HP to the server while the result window is open. Separately, tapping the HP potion several times quickly, before the server answers, can use more potions than the player has. Reporting should stop once the war is over, and rapid taps should never use more potions than remain.

In the boss-mode test, the second boss falls, the game state becomes VICTORY and the result window opens. Nothing checks the server reports sent after that. The damage and HP reports, Boss/SendDamage.php and Boss/SyncHP.php, are probably sent by a periodic routine that does not look at the game state, so it keeps running after the war ends. To test this, I wrap the existing handlers in server.Pages.Map so each call is counted but still answered normally, which leaves the rest of the flow unchanged. I then wait 330 and require zero reports before tapping btnOK.

For the potion, once the first use is answered, _ItemUseCount_HP is 1 and the button reads "2". I then tap three times before any answer arrives and require a count of 3 and a label of "0". That means the third tap must be refused, so the check on the remaining count has to include uses still waiting for an answer, not only the last value the server confirmed. The game code behind both fixes, meaning the report loop and the potion button's guard, still needs a look.